When a firmware image download (bootloader, main or WiFi) returns null or zero bytes, the update is silently treated as a success. The new firmware.json then says versions are present whose image files are missing or stale. An empty download should count as a failure, just as a download that throws does, so the saved version list never claims images that are not on disk.

The update routine writes the new version list to firmware.json before it fetches any images. It relies on the surrounding catch to delete that file again if a download throws. For each part whose version differs from savedFw (Bootloader, Main, WiFi), it calls the download and writes the bytes only if the result is non-null and non-empty. Otherwise it does nothing and carries on. So a download that returns null or an empty array never reaches the catch. firmware.json then stays with the new version while bootloader.fw, main.fw or wifi.fw keeps the old image or is absent. That mismatch is what I need to fix.

I could delete firmware.json inline in each else branch, but that would copy the cleanup logic three times. Throwing InvalidDataException with a message naming the file sends the empty case down the same path as a thrown download, so the existing catch stays the single place that undoes the write. Only the comments need updating. I still need to check that the catch really handles any exception type and deletes firmware.json, and is not filtered to network errors. A test should make each download return null and then an empty array, and assert that firmware.json is gone afterwards. A successful run should still leave all three images and the version file in place.